Several forms call the Visual Basic string helpers Format, Left and Right without qualifying them. Inside a form those names can resolve to the wrong member or become ambiguous, so these conversion, CRC and file-path routines may not build or may behave unexpectedly. They should reliably use the intended string functions and produce exactly the output they do today.

In frmConversion, the Not handler, the hex-to-decimal handler and the binary-to-decimal handler all call a bare Format with the pattern "###,###,###". In frmMainMenu a bare Left trims the data-file path, and the CRC code calls a bare Right on the Hex output. Inside a class deriving from Form, Left and Right match the control's own position properties, which take no arguments. The compiler probably binds to those instead of the module functions. For Format the conflict is less clear, and another member or import named Format may still need a look. Qualifying every call as Strings.Format, Strings.Left and Strings.Right removes the doubt in one consistent way.

I am not switching to String.Format, ToString("N0") or Substring. The pound-only pattern deliberately blanks a zero, as the comment in the binary handler notes, and the hex handler tests for zero separately to show "0". Those helpers would change that output. Tests should check that binary zero still leaves txtBin2Dec blank, hex zero still shows "0", large values still get comma grouping, Not on 5 shows -6, the path keeps its trailing backslash and CRC values stay padded.